The gear plus/minus buttons in the device panel shift "Up" and "Down", and it is unclear whether that means a harder or an easier gear. Rename the shift directions after their effect on pedalling effort, so the buttons and any callers read plainly and cannot be mis-wired.

Right now the gear box wires gearPlusButton to Applyshift(ShiftAction.Up) and gearMinusButton to Applyshift(ShiftAction.Down). Whether "up" means a bigger ratio and more resistance or the opposite depends on who reads it. The gearRatioLabel sitting next to these buttons makes the confusion worse, because a ratio going up and effort going up are not obviously the same thing. I am renaming the enum values to GearHarder and GearEasier, so plus means harder and minus means easier, and both directions describe what the rider feels. That mapping should keep the existing behaviour as long as Up already meant harder. I still need to check that in Applyshift's handling before I settle on it.

I could keep Up and Down and add a doc comment instead. But every call site would still say Up and Down, so the ambiguity would stay at the point where it matters. The rename has to reach the ShiftAction definition, the switch inside Applyshift, and every other place the values are used, such as keyboard or controller bindings and any persisted or serialized values. Those spots probably exist and need a search. A test should pin down that GearHarder raises the ratio shown in gearRatioLabel, that GearEasier lowers it, and how each behaves at the end of the gear range.